Every interaction display command keeps its own private copy of the acting player's id and passes it back into the shared Ask helper by hand. This repeats the same boilerplate in each command. The player id should be owned by the shared display-command base so each command stops duplicating this plumbing.

Right now InteractionMermaidCityConnectionActionCommand stores activeplayerId in its own private playerId field. It then calls Ask(playerId, aiCallback, humanCallback) from Show. The terraform, teleport, bridge, house-placement and home-color commands all repeat the same pattern. The base class clearly should know whose interaction this is, because Ask needs it every time. I'm moving the id into DisplayCommandBase, which gets a constructor taking the Guid. Each command chains to it with : base(playerId), or : base(activeplayerId) here, and Ask drops its player parameter and reads the stored id. I could keep Ask's parameter and only centralize the field, but then the base holds the id while callers still pass it, and the two could drift apart.

The human-side callbacks such as MapGOManager._.ChooseField(playerId, ...) still reference playerId. So the base has to expose that member to subclasses under the same name, probably as protected. DisplayCommandBase and any other subclasses I haven't converted still need a look, so they compile against the new constructor and Ask signature. A test should confirm that Ask routes to the AI or human path for the id given to the constructor.